The alarms editor's tag save-history helpers in SVTags (GetSaveHist and SetSaveHist) still log with the old uppercase severity and source names: MessageSeverity.ERROR and RuntimeSource.TAGS_EDITOR. The logging enums are being moved to a smaller, Pascal-cased set across the codebase, so these calls need to follow. This is needed so the file keeps building against the updated enums. It also matters because save-history errors raised from the alarms editor should show up in the runtime log under the alarms source, not a tags-editor source.

Today each of the four error paths in GetSaveHist and SetSaveHist behaves the same way. It formats a message from StringTable.SVTags_SaveHist_Error_Param or SVTags_SaveHist_Error_NoTag and passes it to RuntimeLogger.Log with LogLevel.MessageSeverity.ERROR and RuntimeSource.TAGS_EDITOR. It then returns null or false. In GetSaveHist, logging only happens when showLog is set. The SetSaveHist branches always log.

The logging vocabulary is moving to Pascal-cased members across the project. Severity becomes Error and Debug, and sources become Alarm, System, Recipe, Graphics, History and others. The old editor-specific sources, such as TAGS_EDITOR, ENGINE_EDITOR and CONTROLS_EDITOR, are being folded into broader ones. Other alarms-editor utilities map to Alarm or System. The SVEvent path goes from CONTROLS_EDITOR to Alarm, which is the closest analogue for a tags helper living in AlarmsEditor.Util, so I'll use RuntimeSource.Alarm with MessageSeverity.Error.

I'm keeping the mapping mechanical. Messages, return values and the showLog gating stay exactly as they are. Only the two enum arguments change in each call. The remaining TAGS_EDITOR references elsewhere in the project still need a look, since they will fail to compile once the old members go away. A test should drive each branch: an empty tagName and an unknown tag name, for both Get and Set. It should assert that the return is null or false, that one entry is logged with Error severity and Alarm source, and that GetSaveHist logs nothing when showLog is false.